The subtitle download code is hard to read because many local variables and one parameter have names that say nothing about what they hold. Examples are `t` for the fetched search page, `s1` for the download URL, `mixSplit` for a word limit, `stringIsBOX_OFFICE` for the trailing release-group token, `fileName2` for the last path segment and `newPath2` for the WinRAR copy. `SetDownloadTask` also takes a "link" that is really a file name. Rename these so each name says what it holds. Behaviour must stay exactly the same, so the search and download logic is easier to maintain.

Right now `SetDownloadTask(string currentLink)` stores its argument in `_currentWork`. That value is then split on '.' and ' ' to build search queries, and split again on `_wordsSpliter` to pick the last token. It is clearly a file name, not a link, so I will rename the parameter to `fileName`. The field `_currentWork` is used in many other places, and it also feeds the Referer header, so I leave it alone. Call sites pass the argument by position, probably, so renaming the parameter should not break them, but I still need to check for any named-argument use.

In the search routine, `mixSplit` starts at 5 and drops to the word count when there are five or fewer words. The loop then counts down from that plus one. It is a cap on how many leading words go into a query, so `maxWords` fits. `t` is the `out` page body from `FindSub`, which is later cut between `<tbody>` tags or the "persub clearfix" div, so it becomes `page`. `stringIsBOX_OFFICE` holds the last element of `splitArr` when there are more than two parts. It is then matched, with regex escaping, against subtitle names to prefer a matching release. The name seems to come from one example release group, so `releaseGroup` says what it really is.

In the download part, `s1` is the href taken from the page, with the site prefix added when it does not start with "http". It is passed to `Uri` and used as the fallback file name when there is no Content-Disposition header, so `downloadLink` fits. In `StartDownload`, `fileName2` is the text after the last directory separator. It is either a folder name or a file name with its extension still on, and for a file path `fileName` gets the version with the extension stripped, so `lastPart` is clearer and does not look like a copy of `fileName`. In the install/uninstall button handler, `newPath2` is the WinRAR.exe target next to `newPath` for DorvaRen.exe, so `newWinRarPath` says which file it is.

I considered going further: renaming `_currentWork`, pulling the word-limit 5 into a constant, or reworking the repeated Substring parsing. Each of those would touch behaviour or spread into other methods, which turns a rename into a refactor that needs its own review. I keep this purely to renaming locals and one parameter, so the change can be checked by reading alone.

The risks are small but real. Every use of a renamed local has to be updated. A missed `t` or `s1` would not compile, so the compiler catches that. The subtler risk is a shadowing clash. `fileName` is already a local in the download method and in `StartDownload`, but the new parameter name sits only in `SetDownloadTask`, so nothing collides. The `out page` arguments must keep passing the same variable that later code slices, and the regex built from `releaseGroup` must keep the same escaping and character classes. Comparison bounds such as `wordsList.Count <= 5` and `i < maxWords + 1` stay exactly as they are.

No new behaviour comes with this, so tests should show that nothing moved. Searching for a name with more than five dot-separated words should still issue the same sequence of queries. A name with a trailing release group should still pick the subtitle whose name contains that token between non-alphanumeric characters. A relative href should still become an absolute URL under the site prefix. And `StartDownload` should give the same folder and name for both a directory path, where the name is the last segment unchanged, and a file path, where the name has its extension stripped.